The camera display object no longer matches the updated symmetry and validation flag enums used across the project, so it fails to build. It should build again and behave as before: it reports that cameras have no symmetry, and after its graphics are rebuilt it marks its extents as up to date, so framing and picking keep working.

Today `GetSymmetryDescription` returns a description built from `IwSymmetryType.None`. After `UpdateGraphicCache` fills the meshes and sets `LocalBoundingBox` from the origin and look-at point, it calls `Validate` with `HasBeenModified`, `Attributes`, `GraphData` and `BoundingBox`. Other code is moving its symmetry checks, both the `None` and `ARB_NONE` spellings, onto a single no-symmetry member. The validation flags are being reshuffled too, so this file has to follow the same names. For symmetry the mapping is direct. For validation I will use the `Geometry` flag in place of `BoundingBox`. The box is still computed right before the call, so the validated state has to cover it. Dropping the flag instead would probably leave the camera's extents marked stale after every rebuild. I still need to confirm that `Geometry` is what bounding-box consumers now check.

`Evaluate` and `UpdateMeshes` both route through `UpdateGraphicCache`, so this one call covers every refresh path. A test should check two things. First, that a camera reports no symmetry. Second, that after a pose update the object's box spans both the origin and the look-at point and is treated as valid without another evaluation pass.